The battle HUD has no way for the player to call in their support friend. The party units each get an ultimate button, but the borrowed friend unit cannot be triggered from the screen at all. I want a button on the battle HUD that brings the support friend in for its ultimate. It should be usable once per battle, only while the fight is running and nothing else is casting. It should disappear once used, or whenever there is no support friend or it is not available. Without this, the support friend feature is unreachable in battle.

Right now Gameplay_Main wires click handlers for speed, auto, pause and the per-unit skill buttons, and its refresh step updates the timer, speed and auto labels, the cast mask, and each player AI's ultimate button. Nothing refers to a support friend, even though AIManager already exposes Support_AI and a CastSupport entry point. So the need is simply a HUD control. I'll add a support_Obj field, register it with EventListener alongside the other buttons, and handle it as its own branch in OnClickFunction, placed before the m_SkillButtons lookup so it is never treated as a party skill.

On click I'll check three things: Support_AI is non-null, GameState is State.Start, and IsCasting is false. Then I hide the button immediately and call CastSupport. Hiding it on click stops a double tap in the same frame from casting twice. A casting guard is needed because the party ultimate buttons call CastSkill2 with no cast check in the panel, and stacking a support cast on top of one probably breaks the sequence.

Visibility is recomputed every refresh. The button shows only if Support_AI exists, its gameObject is active, it is not already in IsSkill_2, and the state is Start. I'm reading "comes in once" from the support AI's own state rather than keeping a used-flag in the panel. Whether the support unit is deactivated or otherwise kept from becoming usable again after it casts still needs a look in AIManager. If it isn't, the refresh would bring the button back. The prefab also needs support_Obj assigned, or the listener setup will fail.

A test should pin down three things. The button stays hidden with no support friend and outside State.Start. A click during a cast does nothing. After one cast the button does not come back for the rest of the battle.